When linking deposit fees, a failed link can be silently lost: later deposit fees keep processing and overwrite the failure, and a rollback replaces the original error. The caller should see the link failure, and processing should stop there.

Today, in the LinkDepositFees path, a failed link only breaks out of the inner loop over the application's fees. The outer loop then moves on to the next deposit fee, and oFeeType.LoadByKey assigns a fresh result to oResult. The failure is overwritten, so the method probably reports success. There is also a second loss: on the rollback branch, the RollBackTransaction result replaces oResult outright, so the original error text is gone even before the loop continues.

I want a failed link to return oResult at once, not just break. That ends both loops without adding a flag to check in the outer loop. A failed LoadByKey still only skips that fee, and I leave that as it is. For the rollback, I accumulate with += so both the failure and the rollback outcome survive. I still need to confirm that the result type's + operator merges messages and keeps IsSuccess false. I also need to check whether any cleanup after the loops gets skipped by returning early.

A test should fail a link on the first of two deposit fees. It should assert that the returned result is unsuccessful, that it carries both the link error and the rollback message, and that the second deposit fee is never processed.